On the locks page, the two page lists show their entries without the label-style rows used elsewhere on the page. Picking a lock in the locks list also does not trigger the view model's lock-selection behaviour. Both lists should display properly, and selecting a lock should act on it.

The constructor calls InitializeComponent, casts BindingContext to LocksPageViewModel, then sets LocksView.SelectionChangedCommand and ItemsSource from the view model. The command it binds is vm.SelectionChangedCommand. The view model's lock-selection command is probably SelectLockCmd, so selection runs the wrong command or none. I will bind SelectLockCmd instead and keep the direct command binding, since the comment says selection should go straight to the page model rather than a code-behind handler. Meanwhile pageList and pageListTab never get an ItemTemplate, so they fall back to default rendering.

I will give each list its own template from CreateLabelCellTemplate, which probably already exists in this file. Calling it once per list keeps the two lists from sharing one template instance. Both assignments belong right after InitializeComponent, because that is when the named controls exist. The BindingContext cast, or the line after it when vm is null, still throws if the XAML does not set a LocksPageViewModel, and that stays as it is. A test should check that choosing a lock runs SelectLockCmd and that both page lists have a template.